The number handling in the text-processing routine misbehaves. A number at the very end of the text is never picked up. When one number is a substring of another, for example "1" and "12", replacing the shorter one first corrupts the longer one. Separately, the container-size tally over the job goods table fails or miscounts when rows are marked Deleted. Both outputs should reflect only whole numbers and live rows.

Today the scan over `pieces` adds a digit run to `arrNum` only when a non-digit character closes it. If the text ends while `bBegin` is still true, that last run is silently dropped. I fix this by recording the tail from `iBegin` after the loop. The second problem comes from String.Replace, which changes every occurrence of `num`, not only the spot where it was found. With runs in discovery order, a short number like "1" can be replaced inside "12" or "100" before the longer number gets its turn. Replacing each number only at its own position would need index tracking that the loop doesn't keep. So I copy the list into a string array and sort it longest first, which keeps the existing replace-by-value approach. Equal-length duplicates still hit every occurrence, as they already do. A test should cover a trailing number and the inputs "1 12" and "12 1".

In the container-size loop over `dsJobGoods.Tables[0].Rows`, reading `dr["ContainerSizeID"]` on a Deleted row probably throws, or it counts a row the user removed. Skipping rows whose RowState is Deleted fixes that, and I update the comment to match. A test should put a deleted row in the table and check the tally.